On Mono, the Venues editor sometimes saves blank venue rows. A user types two venues into the grid's new row, then keeps pressing Enter or Tab so the cursor lands on the empty new row again, and clicks Save. Empty venue records are written alongside the real ones. On .NET only the typed rows are saved. The editor should save exactly the rows the user filled in, with no empty ones, on both runtimes.

`NewRowEntered` runs from CellEnter. It looks at `dg.CurrentRow.DataBoundItem`, not at the row being entered. Whenever the current row has no bound item and the grid has focus, it adds a row to `t`. So any entered row without a bound item counts as "the new row". That includes a row `DropUntouchedNewRows` is deleting. `DropUntouchedNewRows` clears `CurrentCell` and deletes untouched Added rows. On Mono the grid probably still moves its position off the deleted rows, lands on the new row, and fires CellEnter. That puts a fresh empty row into `t` after the cleanup, and the save writes it. My fix is to check `dg.Rows(e.RowIndex)`, and to add a row only when that row `IsNewRow`. I also turn `AllowUserToAddRows` off for the length of the drop, so there is no new row to enter. I prefer this to filtering blanks again at save time: it stops the stray row from being created at all. The callers of both helpers still need a look to confirm nothing relies on the old CurrentRow check.

The test drives the Venues form. It types SC01 plus TTV1 and TTV2 through the new row, then sets the current cell onto the new row twice without typing, and saves. It pins down two things: a single "Successfully saved" message, and a count of 2. Because of AND/OR precedence, that count query also picks up null or empty venues anywhere in venuesv. So a blank saved row raises the count, and the test fails for exactly the bug.